The setup code that builds the app's UI scene leaves several panels with parts in the wrong place or missing. The client details' edit inputs show outside edit mode. The home screen's range-switch buttons and captions are not inside the container that an owner's home hides. The licence-change confirm and cancel buttons sit outside their row. The update panel's notice, download button and progress parts are not grouped the way that panel shows and hides them. The catalogue filter's category menu has nothing to build its columns, rows and toggles from. Each panel should look and behave as its code expects.

The setup code creates each view's parts and wires them to the panel fields. Where a panel shows or hides a part's parent instead of the part itself, it uses Nest with a path such as "NoRecordBox/noRecordText:Text" so the parent exists. Several panels act on parents that I never create, or expect a starting state I never set. When that happens the panel toggles the wrong object, or nothing at all.

For CustomDetailsPanel, the name, telephone and customer-type inputs should only appear in edit mode, which is State true. Today they are not nested at all. I will nest customnameInput, telephoneInput and customTypeDropDown directly under the panel, taking each field name from the text before the colon in its part string, and then deactivate each one. That way the panel opens in view mode, and its State logic is what turns the inputs on.

On the home view, the code hides a container called civeAndOfficeGame for an owner. VersionChangeBtn, VersionChangeBtn2, CiveText and OfficeText have to sit inside that container, or an owner would still see them. Further down there is a loop that puts PhotoBrandTog, DesignBrandTog, ShopBrandTog and NoPriceTog under BrandSettings/…Row and sets the PersonHomePanel fields again. Those same toggles are already nested above under Posters, in DesignRow, ShopRow and PriceRow, so the later loop probably just overwrites those fields with a second copy in a different place. I will drop it and keep the Posters layout. I still need to check that `home` and the PersonHomePanel view are the same object, and that nothing else looks for a BrandSettings path.

The licence row in CustomerDataInfoPanel is hidden through ChangeLicenseField.transform.parent. The confirm and cancel buttons should belong to that row, so they hide along with the field. I will nest ChangeLicenseConfirm and ChangeLicenseCancel under ChangeLicenseRow. On the panel side, ChangeLicenseBtn now stays active when the row collapses, which fits the buttons living in the row rather than next to it.

UpdatePanel hides the notice's parent once the download starts, so AlertText goes into AlertBox. DownLoadButton goes in CheckPar. ProcessSlider, ProcessText, SpeedText and TotalText go in DownLoadPar, so each phase shows as one block. The category menu is different: CategorySelectPop builds itself from four prefab fields. These are a column with a VerticalLayoutGroup whose spacing is set in code, a row with a HorizontalLayoutGroup, a title with a child Text, and a category Toggle. I will assign them through Template after AddProgramParts and NestPagers. At that point the filter's pops exist, so GetComponentsInChildren with inactive included finds any that start hidden.

A test should open the scene and check the following. The three client inputs are inactive until edit mode. Hiding civeAndOfficeGame hides both buttons and both captions. The licence row holds both buttons and hides them with the field. AlertText's parent is AlertBox, and the progress parts sit under DownLoadPar. Every CategorySelectPop has four non-null prefabs, each with the expected component, and opening the menu builds its columns and rows without errors. The home toggle fields should still point at the Posters rows.